The slot feature's "Cross Section" toggle is wired to the wrong extraction method. It reads true, and sets the method when clicked, for a bounding-planes method instead of the section-cut one. Users picking "Cross Section" should get section-cut extraction, and the toggle should reflect that.

The `_useSectionCutAlgorithm` BoolValue carries the `Cross_Section` label. Its `DataSource` compares `Settings?.DesiredExtractionMethod` against `SlotExtractionMethod.BoundingPlanes`, and its `OnUserChanged` issues a `SetSlotCloudExtractionAlgorithmCommand` with `BoundingPlanes`. So the label and the method disagree. The slot enum is being reduced to `Auto`, `Thick`, `Thin` and `SectionCut=3`, and `BoundingPlanes` and `MSR` go away. That means this reference also stops compiling. Pointing both lambdas at `SectionCut` fixes the meaning and the build together, and it matches the property's own name. The null-conditional stays, so with no settings the toggle still reads false.

Other references to the dropped members need the same treatment. For example, the command that forced `MSR` for slots now uses `SectionCut`, and the circle toggles move to `CylinderAndPlane`/`PlaneOnly`. Any remaining uses of `BoundingPlanes` or `MSR` probably still need a search. A test should check that the toggle reads true only when the desired method is `SectionCut`, and that clicking it sets exactly that method.